In GameManager, the private float field `val` holds the fraction of target hits reached, which decides how many stars light up. The score popup also uses a static `ScoreParticle.val` for the points a hit is worth. One vague name used for two unrelated values makes the scoring and star logic hard to follow. Each value should have a name that says what it means, and gameplay must behave exactly the same.

Right now GameManager keeps a private `val` that is reset to 0 at level start. In the star check it is set to `(float)currentHits / (float)targetHits` whenever `currentHits` is not zero. It is then compared against 0.2f, 0.6f and 0.9f to enable `_uiManager.stars[0..2]`. Separately, `IncreaseScore` sets `ScoreParticle.val` to 18 for leg hits and 8 otherwise, and adds the same amount to `currentScore`. Both are called `val`, so a reader has to trace each use to learn that one is a ratio and the other a point amount. The doc comment on `IncreaseScore` repeats that confusion.

I'm renaming the GameManager field to `hitRatio` and the ScoreParticle static to `points`. That means ScoreParticle's declaration and every reader of it, probably the popup text code, have to change in the same step. Any other file that touches `ScoreParticle.val` needs a look too, or the build breaks. I'm keeping this a pure rename and not reworking the star logic: the thresholds, the strict greater-than comparisons, the division guard on `currentHits` and the 18/8 amounts all stay as they are. The `IncreaseScore` summary gets updated to the new name. A test should confirm behaviour is unchanged: a leg hit adds 18 to `currentScore` and sets the popup points to 18, and a non-leg hit gives 8. A ratio just above 0.2, 0.6 and 0.9 should light one, two and three stars, while values exactly at those thresholds should not light the next star.